The builtin factory always registers OnMethodExiting and ProcessChangedValues. In the 106 product build those two builtins are left out of the project, so the factory will not compile there. The factory should build for 106 without them while every other build keeps registering them exactly as it does now.

Today the factory fills _builtinTypes in its constructor with one entry per ConfigurationBuiltinTypeEnums value. Each entry constructs its builtin, such as OnMethodExitingBuiltin(workspaceDirector, dataSource, actionHandler) and ProcessChangedValuesBuiltin(workspaceDirector, dataSource, actionHandler, logger, eddService). The 106 build drops the source files for these two classes. Once they are gone, the two registrations refer to types that don't exist and the build fails. I'll wrap just those two Add calls in a LEFT_OUT_BUILTINS conditional, with a comment pointing at 106's project. That keeps the file shared and avoids forking the factory or adding runtime checks.

The symbol has to be defined in every project that still compiles these builtins, and left undefined in 106. That project setup still needs a look and probably a change. With the symbol undefined, asking for either builtin will find no entry. I need to check how GetBuiltin handles a missing key. A test should confirm that the other builtins (GetValue, SetValue, AbortRequest, LogMessage, GetCommError) still register in both configurations, and that the two guarded ones exist only when LEFT_OUT_BUILTINS is defined.